The chart tab's header and footer menus don't follow the chart on the current sheet. Opening a sheet with a graph should show that chart's header and footer state: visibility, text and which side each sits on. That way the menus tell the truth and clicks act on the right chart.

Right now the panel refresh does several things. It shows RCTChart when the sheet has a PivotGraph or PivotGraph3D, and it syncs the snapshot and rank-trend menus. It never syncs the header and footer items. The only sync routine sits in a left-out file, where it uses names from another design and casts PivotTrend. The click handlers cast ActiveControl, which gives Nothing or throws whenever focus is elsewhere.

I'll move the sync into the class against the real RTB* fields and read Me.PivotGraph. The handlers will take Handles clauses and read the same property. The refresh then calls the sync only when PivotGraph IsNot Nothing. The routine's own Nothing check exits with mvarFiregraph still True, so guarding at the call site keeps that flag from staying stuck. A 3D-only sheet won't be synced at all. I still need to confirm both menus are built before this refresh runs, because the sync needs their item fields.

Tests should check these cases:
- A visible North header shows its text and checks only North.
- A hidden footer leaves its items unchecked and its box disabled.
- A compass outside the four sides checks nothing.
- mvarFiregraph ends False after a sync.